The post-process and logo draw tests read the bound texture back from `device.Textures[0]` once drawing is done. This ties them to device state that the draw may not leave behind. The draw trace should record which texture each draw samples, so the tests can check that from the trace alone.

Right now each post-process test traces `effect.Draw(source)` and checks a single line: "draw Effects\asset/technique TriangleStrip x2 -> backbuffer". It then calls `Assert.Same` against `device.Textures[0]` to confirm the source texture was used. The logo test does the same with `ResourceManager.GetLogoTexture(device)`. This works only if the texture is still bound after the draw, which is fragile. I want the trace line to end with "with " and the texture's `Name`. The test can then compare `source.GetTexture().Name` and drop the separate device check. For the logo the name is Textures\Logo. The tracing helper probably needs to append this, so that is another place to change.

While I'm here, `AssertParameter` fetches the effect through `GetType()` on the instance and uses a pattern match that falls back to null. I'll look the property up through `typeof(ResourceManager)` and cast straight to `Effect`. That way an asset property that is not an `Effect` fails loudly and no longer yields a null parameter.